The local-notification test seeds its rows with ids 1 to 4 and then asserts on those ids in the response body and in the PUT route. The new printing tests also put rows into notificacionlocal, because the service records an ERROR notification when a printer is missing. The service probably numbers those rows from the low end. Hand-picked ids of 1 to 4 can then clash with ids the service hands out, and the notification test becomes fragile or fails. The notification test should use ids that stay clear of service-generated ones, so both suites pass together.

The notification test clears notificacionlocal and inserts four rows with explicit ids 1, 2, 3 and 4. Two of them are for user 10 with estado 1, one is already read, and one belongs to user 11. It then expects id 2 in the serialized AVISO list and marks row 2 as read through a PUT on api/notificacionlocal/2, expecting 202 with "2" as the body. That is fine while nothing else writes to the table. But the print tests now clear notificacionlocal as well and drive the print endpoint. That endpoint inserts an ERROR notification for user 10 when a product's printer folder is missing. I haven't checked how the service assigns that row's id. Probably it takes the next value from a sequence or from max+1, which lands on 1 or close to it.

The least invasive fix is to move the seeded ids far from that range. I'm choosing 901 to 904 and changing nothing else in the test's logic. I could drop the explicit ids and let the database assign them, but the test asserts the exact JSON of the AVISO row, including IdNotificacionLocal, and uses the id in the PUT route. Fixed, known ids keep that assertion exact. The same id has to change everywhere it appears: in the insert, the expected JSON, the PUT route, the request body's IdNotificacionLocal, and the expected "902" response.

The test should still check the same things with the new ids. Only the unread AVISO for IMEI-1's user comes back, as id 902. The combined list holds both unread entries and leaves out the read one. After the PUT sets estado to 0, the AVISO query returns 404. Separately, it is worth checking whether xunit runs the two test classes in parallel against the same table. Both tests start with a delete, so changing the ids alone would not stop one from wiping the other's rows.